When the KPI analysis window opens, the chart for the default year and the "市场部销售额" KPI does not reflect the loaded data: it comes up empty or out of date until the user changes a filter. The window should show the correct chart for its default selections as soon as it opens, without any extra interaction.

Right now FrmAnalysisKpi_Load fills the year combo from the distinct gkt_t_year values in gh_kpi_target and picks a default. It then adds "市场部销售额" to the KPI combo and sets it as the text. Only at the very end does it call analysis_chart_queryTableAdapter.Fill on ds_AnalysisKpi.analysis_chart_query. Setting the combo texts probably fires the change handlers that run the filter-driven refresh. The comment near the KPI default hints at this, since it says other text makes that refresh return with an empty chart. So the first chart is computed while the typed table is still empty, and the Fill that follows does not redraw anything.

The fix is to move the Fill to the top of the Load handler, so the table is populated before any default selection can trigger a refresh. I also need to update the method's summary and the Fill comment to match the new order. I could instead leave the order alone and call the refresh explicitly after Fill. That would compute the chart twice and keep an empty first pass, so reordering is cleaner. ClearBeforeFill is set, so if Load runs again the rows are replaced rather than duplicated. A test should open the form and check, without touching any filter, that the chart contains data for the default year and KPI.